The VIP shop and the regular shop each handle the buy acknowledgement the same way: hide the waiting UI, show success and close the buy popup, or show the error. The two copies can drift apart. Each shop should handle a buy answer identically and then refresh its own goods.

Today UIVipShopPanel.OnBuyAck and ShopPanel.OnBuyAck each call Engine.HideWaitingUI and read the message body as GameShop.Msg_c2s_BuyItemAck. When result equals 1, each opens the "ui_buy_success_at_store" dialog and calls PopBuyPanel.Close. Otherwise each opens DataSet.GetErrorString(a.error). The only difference is what runs after a successful buy: CreateGoods in one shop, ShowShop(CallGoods.shoptype) in the other. The common part belongs with PopBuyPanel, since that is the popup being closed. I'll add a static method there that handles the answer and returns whether the item was bought, so each shop keeps its own refresh inside an if.

I prefer returning a bool over passing a callback. It keeps the call sites simple and makes it clear that the shop refresh runs only on success. Behaviour should not change. A test should check two things. When result is 1, the success dialog opens, the popup closes and the shop refreshes. When result is anything else, only the error dialog shows and the popup stays open. In both cases the waiting UI must be hidden.